After a lost stage is revived once by a video continue and then lost again, the failure screen is filled in a second time. I suspect its missed-reward item icons can then end up with more than one sprite attached. That would draw stacked or doubled pictures in place of a single item image. Each missed-reward icon should carry exactly one sprite however often the failure screen is shown. The stage test should cover a stage whose failure screen lists more than one reward.

The existing lost-stage test plays stage 3-1. It checks that the first missed-reward label starts with the 710 amount, revives once through the video continue, loses again, and checks the same label. It never looks at the item icons in the clear list of the fail screen (cGmaeFail's _listclearObj). My guess is that the code filling those icons attaches a UI2DSprite each time it runs instead of reusing one already there. If so, the second showing after a revive leaves two sprites on the same icon. I still need to confirm where the icon sprite is set up. The likely fix is to make that setup reuse an existing sprite rather than adding another. That is better than clearing the whole list on each show, because the labels and other state already come through a second showing correctly.

The test has to reach a failure screen that fills a second clear slot. I am guessing 3-1 does not, so I am moving it to stage 3-16. That stage's first missed reward reads 860, so both label assertions change to that amount. After the second loss, before the disabled continue button is checked, I want to assert that _listclearObj[1]._icon holds exactly one UI2DSprite. That pins down the count across repeated showings, not just that a sprite is present.

The ending stays the same: tap home, wait, land on scene 2, and expect no saved record for the stage. That key becomes "3_16" to match the new stage, and the errors list must still be empty. Only the second showing is where the duplicate would appear. So the new assertion belongs after the revive and the second loss, not after the first.